The Kanban board's sorting kinds use a redundant "By" prefix, so we have ByState, ByStereoType (with an odd capital T) and ByName. These read awkwardly and sit badly with naming elsewhere. The wanted outcome is plain names, State, Stereotype and Name, used consistently by the sorting code. Sorting behaviour stays exactly as it is.

In this code-behind there are three sort handlers: by state, by stereotype and by name. Each one builds a sorted requirement list and gives that same full list to every state group. It then calls UpdateSortingKind with a value of KanbanBoardRequirementsSortingKind, and the continuation re-enables SortToggleButton. The only thing that needs fixing here is the enum member names. The "By" prefix repeats what the enum's own name already says, and "StereoType" breaks the usual spelling of stereotype. This goes together with other naming cleanups in the same area, such as the working-time state that is now called Unloaded instead of Free.

I rename the members rather than add aliases. Keeping both spellings around would only make things more confusing. That means the enum declaration, and every reference to it, has to change in the same go. UpdateSortingKind and anything that persists or binds these values still need a look. If a sorting kind is saved as a string, or referenced by name in XAML or settings, the old names would break there. Enum tests probably need no new logic. What does need checking is that each handler still reports the matching kind after sorting, and that stored preferences still load.